The section cells on the canvas do not reflect the Section model. A section with a picture shows no image and does not take its visual width, and SVG content does not appear. Selecting a section does not reliably light its overlay. The toolbar readouts for the selection's font size and code state also go stale after the font-size buttons are used or after Delete clears a picture. The canvas should show each section's media at its real width and mark the selected one. Bindings in the panel should update when selection state changes.

The section template in MainWindow builds its Border, rotation host, image border and Image in code and binds them by string path. Those paths are "Width", "Rotation", "Padding", "Image", "TextAlignment" and "VerticalAlignment", and they no longer match what Section exposes: VisualWidth, RotateAngle, ImagePadding, ImageBitmap, HorizontalTextAlignment and VerticalAlign. String bindings fail silently, so the image never becomes visible, the cell width never follows the model, and rotation does nothing. The fix is to point each binding at the current property name. That is better than adding alias properties on Section, which would only duplicate state. The comments beside the bindings need the same renames so they stay accurate. I also need to correct the doc comment on IsActive. It says the section is being dragged, but it is really the selection mark that the canvas uses to tint the overlay.

The second problem is notification. SelectionFontSize and SelectionIsCode are derived from the selected sections. The SectionFontUp and SectionFontDown commands change FontSize on each target, but nothing tells the view model's listeners that the aggregate changed. Likewise, the Delete key handler clears images without signalling that SelectionIsCode may differ. I'll raise SelectionFontSize at the end of both font commands. I'll raise SelectionIsCode only inside the branch where handled is true, so a Delete that touches no image stays unhandled and quiet.

One edge case is the image bounds. A click just beside the image, inside the border, should still select the section, and the overlay of a plain sibling section must stay hidden. Another is switching a section from a PNG to an SVG. The Svg control should then be the visible one, with a loaded Picture, while the hidden instance is ignored.

The headless test should open the window and add an element with two sections. It gives one section a generated QR PNG, then checks three things: the Image is visible, its Source is ImageBitmap, and the border's width equals VisualWidth within tolerance. Next it clicks near the border's edge and asserts the active section and the visibility of both overlays. It then switches the section to an SVG and asserts that the visible Svg has a picture. Last, it records PropertyChanged during a font-up and a Delete and expects both SelectionFontSize and SelectionIsCode. I'll need the Avalonia.VisualTree import for the descendant queries.